Sending a message while another thread registers or unregisters a handler for the same message type can fail at random. The send runs on a background thread and goes through the handler list while that list may be changing. Registering and sending at the same time should be reliable, and no handler should be skipped because of the overlap.

Right now, when a type already has a handler list, Register adds the callback to it with no lock. Send runs its work inside Task.Run and does a foreach straight over that same list. If a Register, or probably an UnRegister, changes the list during that loop, the enumerator throws. A handler that registers another handler while it is running would hit the same error.

I'll use Messages as the lock. Register adds to the existing list under it. Send checks ContainsKey and copies the handler list into a new List<Object> under the same lock, then loops over the copy outside the lock. I prefer copying to holding the lock for the whole loop. That way handlers never run under our lock, and a handler that calls Register does not block against itself or against other threads.

UnRegister and the Register path that creates a new list for a new key still need a look, to be sure they take the same lock. The tests should send many messages while other threads register handlers, and should expect no exception. They should also cover a handler that registers another handler from inside its own callback.